The ladder view's tile-image code no longer lines up with the shared frame-image flag set. It still uses the view's own older flag names for coil, contact, selection edges, changed, on, mouse-over and left line. The shared set names these differently and is being widened past 32 bits, so this code does not build against it. It should use the shared set's names and produce exactly the same simplified flags and the same pixels as before. Ladder cells and the renderer then agree on one vocabulary, and the ladder view builds.

Today this file works in two steps. The simplification step first drops flags that cannot change any pixel. It strips the directional select bits when none of coil, copy or select is set. It drops Breakpoint, and drops Value_Changed next to Routing_Cont_A_N. It drops Line_L on inverted contacts, or on coils in LadS7 programs, when App.MC.S7Pro is null. It also drops the right risers of a coil that has no Select_R. Drawing then reads the same flags to paint each part: background colours, the left line, contact bars, coil braces, and the two-pixel select or copy frame. All of it is spelled with Coil, Contact, Select, Select_L/R/U/D, Value_Changed, Value_On, MouseOver_Value and Line_L.

That spelling is the problem. The view's flags are being folded into the common Enum_LadViewFrameworkImage. That enum becomes ulong, and the marks that only the ladder view used move into bits 32 and up: Contact_Inv, Change_P, Change_N, Connect, Copy, the Line_R risers, Routing_Cont_A_N and the rest. The meanings this file tests already exist in the common enum under other names. Coil is Output, Contact is Input, Select is SingleSelected, the four select edges are Leftside, Rightside, Upside and Downside, Value_Changed is Changed, Value_On is On, MouseOver_Value is MouseOverValue, and Line_L is LineLeft. Callers are switching over too: the cell code now builds its flags from None, LineLeft and LineRight. So this file has to speak the same names.

I could add alias members to the enum, such as Coil = Output, and leave this file alone. I don't want that. Two names for one bit make the flag set harder to read, and an alias could be taken for a separate mark when someone later adds bits. Casting between two enums is worse, because the flag layouts differ. A straight rename at each use keeps every condition and every mask exactly as it is. Only the identifier changes.

I need to be careful because one shared name now covers two roles. Leftside, Rightside, Upside and Downside set brace positions inside the Output block. The same flags pick the frame edges inside the SingleSelected/Copy block, including the Sfc branch and the IsInsertMode branch. The behaviour does not change, because the old Select_* flags already played both roles. But the mapping has to be one-to-one everywhere, or a single missed spot moves a brace. The enum is now ulong, so I also need to check that nothing between the simplifier, the image cache key and Drawing holds these flags in an int or uint. Such a variable would silently lose Contact_Inv, Change_P, Connect and Copy. The comments still mention Select_R and Value_On, and they may read oddly beside the new identifiers.

Other files move in step. Callers now use Enum_ILadUnitShape.Output and Input instead of Coil and Contact. Enum_LadStatus becomes Monitor and Editable, and the mouse status names also change. Whatever remains that still uses the old image flag names will need the same treatment, and the rest of the project still needs checking for them.

A test should pin down that the simplifier returns the same reduced set as before for representative inputs. Those inputs should include: an Output with Rightside missing and both risers set, an inverted contact with LineLeft while S7Pro is null, Changed together with Routing_Cont_A_N, and directional bits with no frame flag. Drawing should produce identical bitmaps for coils with each side flag, for selection and copy frames in both Sfc and non-Sfc programs, and for contacts with On and Change_N. I would also assert that the renamed members and the new high bits are pairwise distinct, so that no two flags end up sharing a bit.